The test files' header comments point readers to job codes in an external JOBS.md document (G14-G30 here) instead of saying what they cover, so they cannot be read on their own. Some theory cases also assert outcomes that the jobs do not clearly promise, such as a single kill reporting FIRST_KILL. Each header should name the covered jobs in plain words, and the suites should keep only cases that check the defined jobs.

The header of this world-jobs test file has "(JOBS.md G14-G30)" before its list of areas: vehicles, traffic, crocodile and the rest. The list already describes the file, so I drop the reference and keep the list. The other suites get the same treatment. The hero, mission, start-up services and menu headers lose their G1-G13, X1-X13, S1-S6 and M1-M12 codes. Where a header had only the code, I spell out the jobs instead: spawn, swimming, web and so on for the hero suite, and cash, videos, invites and the others for the menu suite.

In GameEventsReportTheirAchievement, the "Kill" case hits the first pooled pedestrian through Pool()[0].Hit and expects ReportProgress for FIRST_KILL. Kill achievements are probably driven by a counter, since the menu suite's AchievementsReportOnlyAtTheExactCount tests a "Kill" counter at a given count, so I need to check where that count is really covered. A single hit asserting FIRST_KILL pins something the job list does not clearly state. I remove both the InlineData row and its switch branch so the switch has no dead case. The DanceBar, GunStore and Bicycle cases stay, each still asserting its ReportProgress line. Across the other suites I trim the matching doubtful rows: the "111" weapon cycle, the missing.php remote-flag URL, and RoadRampage at count 6.